The Garden Village first-time intro cutscene still targets the old player controller, the old audio controller and an older form of the object toggle helper. It is out of step with the reworked character controller and the FMOD music system the rest of the game now uses. The intro should still halt every player at its start, stop the music the way other scenes do, hide the screen transitions while it runs, and bring them back when it ends.

Right now the intro loops over PlayersManager's playerObjects and, for each one, sets myCharacter.currentState to CharacterStates.FreezedState and calls ToIdleState. It then stops music through AudioController.StopMusic with half of gameTime.musicFadeOutTime. It hides screenTransitions at the start and restores them at the end by calling Helpers.EnableOrDisableObjects with only the list, both times. With the controller and music rework, that state-machine freeze and the AudioController path probably no longer fit. Other code already goes through PseudoSingleton<FmodMusicController>.

To halt the players, I clear each character's axis and myPhysics.delta to Vector3.zero. That drops any carried input and any leftover motion in the same frame. Right after the loop, PlayerInfo.cutscene is set and CutsceneController enters cutscene mode, and the controller's own checks such as CanFire already refuse actions while PlayerInfo.cutscene is true. I still need to look at whether movement input is held off the same way through the cutscene, because zeroing the axis only stops motion once.

For the music, I call FmodMusicController.StopMusic(true). I read the flag as a fade request, but I should confirm that before relying on it.

Calling EnableOrDisableObjects with only the list makes the intent unclear, and the result depends on each object's current state. So I pass false when the intro begins and true at the end, which states plainly what each call is for.

A test should check three things. When the intro starts, no player keeps a nonzero axis or delta. The music stops through FMOD. The screen transitions are off during the intro and on again afterwards, including when the intro is skipped.